When a gain tuning pass fails partway, the gain values just read back from the device are lost, because the tuning variables have already been reset to zero. The failure path should keep the last gains read. Also, a fresh adjustment run should not start with an in-position error count left over from a previous run.

Right now the tuning routine re-reads the gains into tungain and tunigain. Then it zeroes both under "変数の初期化" before the adjustment steps run. If anything in the later try block throws, the empty catch swallows it and the code moves on to show results. By then the variables are still zero or half-updated, so the results screen and anything downstream would report gains that were never really set. My fix is to copy the re-read values into locals, readGain and readIGain, before the reset, and put them back in the catch. That is simpler than moving the reset, since the zeroing probably matters to the adjustment loop.

Separately, where PositionCheckOn is set true to allow adjustment, InpositionCheckErrorCount is never reset. A previous run's failures could carry over and trip an early abort. I'll zero it right before the flag. A test should force an exception inside the tuning block and check that the displayed gains equal the values read back. It should also check that a second run starts with a zero error count.